The registry resource code no longer builds against the current `RegistryStatus` and `RegistryChangeType` enums. It still refers to member names that those enums no longer define, such as `ManagedPlaceholder`, `Registered`, `ArchivedFlag`, `None`, `IsUploading`, `IsDownloading` and `Changed`. The same mismatch exists in the file-system move utilities, the SQLite registry persistence and `RegistryEntry`.

Every caller should use the enum members as they are defined today, so the project compiles again. Behaviour must stay the same: placeholder marking on new folders, the synced-path check, archive toggling, and copying document state to a new entry.

The resource code creates cloud folders and marks them with a placeholder status bit. `IsSyncedPathAsync` asks whether any ancestor path carries a given status. The archive toggle flips the archived bit both on the in-memory entry and through `UpdateStatusByIdAsync`. When a new document entry takes over from a previous one, the code copies its fields, sets the change type to "changed", and copies the status without the transfer bits. All of these refer to enum member names that the enums no longer have, so the file fails to compile.

The enums now use a mixed naming style. `NONE`, `ARCHIVED`, `IS_PLACEHOLDER`, `IGNORED`, `DELETED` and `CHANGED` are upper case. `Running`, `Synced`, `Create`, `Rename` and `Moved` are Pascal case. I follow the enum definitions exactly rather than renaming the enums back. The other callers already move toward these names, for example `IsSynchronized` checking `Running` and `IsDeleted` checking `DELETED`. Renaming the enums instead would spread the churn further and might affect stored integer values if someone reordered members.

Two spots need more than a spelling change. First, when the new entry takes over, the old code cleared `IsUploading | IsDownloading`. The enum now exposes a single `Running` value, which `IsSynchronized` also uses as "a transfer is in progress". I clear `~RegistryStatus.Running`. I still need to confirm that `Running` covers both the upload and download bits, so no transfer state leaks into the new entry. Second, `IsSyncedPathAsync` used `Registered`, which no longer exists. I map it to `IGNORED` as the member the enum provides in its place. However, the comment says a path is synced if an ancestor is "registered", so I want to check the enum's documentation for what `IGNORED` actually marks before relying on that mapping. The move utility calls this check to decide whether to ensure downloads or set `DELETED` on folders.

The archive toggle keeps its shape. It removes `ARCHIVED` and adds `NONE` when unarchiving, and the reverse when archiving. The in-memory `Status` stays consistent with the stored row. The placeholder comment and the transfer-flag comment remain accurate with the new names. The other changed files need the same treatment; the enum references in the further changed files not listed here still need a look too.

Tests should pin down the following:
- A created cloud folder has `IS_PLACEHOLDER` set.
- Archiving and unarchiving set and clear `ARCHIVED` both on the object and in storage.
- The entry created from a previous document has `ChangeType` equal to `CHANGED` and no `Running` bits, while its other status bits are preserved.
- `IsSyncedPathAsync` returns true only when an ancestor carries the expected flag.